Confirming a reset from the single-mode info screen sometimes does nothing. This happens after the main portrait has been played: the menu does not fall down and does not reload, so the player cannot reset progress. Accepting the reset should always run the fall-down and reload the menu.

Right now the accept handler on ResetConfirmBox calls OnHitFinished(false) first, then SingleModeInfoController.Instance.OnReset(), and then hides the box. The fall-down is driven by OnHitFinished, and OnFallDownFinished sees the Reset state and reloads the menu. The trouble is that Play on the main portrait leaves IgnoreHit set. OnHitFinished runs while that flag is still on, so it skips the fall-down, and the reset never gets its trigger. OnReset clears the flag, but in the current order it runs too late.

The smallest fix is to call OnReset before OnHitFinished, so the flag is cleared and the reset state is in place when the hit is handled. I could clear IgnoreHit by hand in the handler or loosen the check inside OnHitFinished. Both would spread the knowledge of that flag, whereas OnReset already owns it. I'll update the comment to explain why the order matters. A test should play the main portrait, then confirm the reset, and check that the fall-down runs and the menu reloads. A second case should confirm the reset without playing first, to check that the usual path still works.